Clicking the manual button on the ribbon does nothing useful when the add-in runs under Mono on Linux, because the address can't be opened there. Users on that platform should get the type Z manual PDF in their desktop's default viewer or browser, just as Windows users do.

Right now cmdShowManual_Click hands the manual's address straight to Process.Start and counts on the shell to find the default handler. On Windows that works. Under Mono on Linux there is no shell association that takes a bare URL, so the call fails or opens nothing. The usual way to open an address on a Linux desktop is xdg-open, which picks the user's configured handler. So I'll check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open with the URL as its argument. Every other platform keeps the current call. I'll also move the URL into a local so it is written only once.

One edge case: PlatformID.Unix also covers macOS under some Mono versions, and there xdg-open is probably missing, so that still needs a look. Some minimal Linux desktops may also lack xdg-open. A test should confirm that on Unix the process is xdg-open with the URL as its argument, and that Windows behaves as before.